In the step-normalisation code of the descent loop, the local names are misleading. The variable holding the length of the (dx, dy) slope vector is named as if it were an old velocity. The result of draw() also goes through a throwaway temporary before it reaches val. Make this code read clearly without changing what the search does.

The loop computes the Euclidean length of the current slope vector (dx, dy) and divides each component by it so the step has length v0 in the (CBF, P) plane. That length is stored in veloc_old, which reads like a previous velocity and has nothing to do with the slope it measures. Renaming it to slopeLength makes the normalisation self-explanatory next to the existing comment. Separately, draw() is returned into a local z that only feeds val a line later, with count++ between. Assigning draw() straight to val removes the temporary. The order of effects is unchanged, because incrementing count does not depend on val.

This is a pure readability change with no behavioural effect. The division by zero when dx and dy are both zero is still there, and I'm not addressing it here. A test only needs to confirm that a descent run gives the same tbCbf/tbP values and iteration count as before.